The mail core code still lives under the GalreRex root namespace, and the rest of the product is moving to OfficeSuite. This file declares its namespace and imports its dependencies under GalreRex, so it stays out of step with the mail, storage, organizer and framework assemblies that are being renamed with it. It should declare itself under OfficeSuite.Mail.Core and resolve all its project references under the OfficeSuite root, with no change in behaviour.

The file declares namespace GalreRex.Mail.Core. It imports GalreRex.Framework, several GalreRex.Mail.Common, Core and Storage namespaces, GalreRex.Organizer.Core.ServiceInterfaces, and GalreRex.Storage.Data and Interfaces. It also has a Folder alias pointing at GalreRex.Mail.Storage.Entities.Folder. The sibling files, the IMAP connector, the IMAP commands and the draft service, are being moved to the OfficeSuite root at the same time. Once those namespaces are gone, every GalreRex using here stops resolving. So I rename the file's namespace and every project using to the OfficeSuite prefix, keeping the same sub-paths. The MailKit, MimeKit and System imports stay as they are.

The easy part to miss is the Folder alias. It is there to tell the storage entity apart from MailKit's folder types, and it has to point at OfficeSuite.Mail.Storage.Entities.Folder or the alias stops resolving. Fully qualified names inside the file body need the same change. The draft service shows inline GalreRex.Mail.Storage.Entities.MailMessageSummaryAddress references, so this file probably has similar ones that still need a look. I keep it a straight prefix swap and do not reorder or trim the usings, because that keeps the rename easy to review. The real check is that the solution builds with no GalreRex reference left anywhere, including project files, XAML and any reflection or config strings that hold type names. The existing tests should then pass unchanged.